When discovery of a MySQL source fails because the password is wrong or was never given, the user only sees the database error and a vague "No source system data available" line. The output should also tell them which required sensitive properties are missing and that they must pass them to the discover command. The test should check for that help.

The test currently asserts that the access-denied error and "No source system data available" appear, but not the sensitive-properties help. A comment above it explains why the sensitive-properties help is not checked. First, BaseCliModel swallows the load error before DiscoveryHandler sees it. Second, without -sp, ApplySensitiveProperties returns before listing anything. So the test pins the weaker behaviour and avoids the message that actually helps the user. I want it to pin the help instead. Only this test file changes, so I need to confirm that the handler path really reaches the listing in both cases. If it does not, the new assertions will fail and show that.

I am renaming the test to say it expects both the error and the sensitive-properties help, and dropping the explanatory comment. With -sp Password=wrong, it should contain the text saying the properties are "required but not stored in the configuration", followed by "  - Password". I normalise line endings with ReplaceLineEndings so the multi-line match does not depend on the platform. Without -sp, it should contain "Missing 1 required and sensitive information properties for discovery configuration shop". Exit code 0, the absence of "Unhandled exception", "(using password: NO)" and an empty discoveries folder all stay asserted.